The installer code is noisier than it needs to be. In a couple of places it releases resources with hand-written try/finally blocks that call Dispose: the loop that checks for running Dradanor processes, and the step that extracts the embedded uninstaller into the payload. Elsewhere it spells out full namespace paths for the thread sleep and the current-user registry lookup. I want these spots to read like the rest of the file, with the same disposal guarantees and the same behaviour, so that later changes to the install flow are easier to follow and review.

Right now `Closed` loops over `Process.GetProcessesByName("Dradanor")` and wraps each body in an outer try whose finally calls `p.Dispose()`. Inside sits the real try/catch that ends by throwing the IOException asking the user to close the Dradanor windows. The uninstaller step in the install routine does the same thing by hand. It grabs the manifest resource stream "DradanorUninstaller", copies it into `Uninstall.exe` under the payload when it is not null, and disposes it in a finally with its own null check. Both are just long ways of writing a `using` statement, and the rest of the file already uses `using` for files, hashes and registry keys.

I'll turn both into `using` blocks. For the process loop, `using (p)` on the foreach variable is allowed because it never assigns to it. `p` still gets disposed on every iteration, including when the inner catch throws the IOException, so the early exit on the first running instance behaves as before. For the uninstaller, `using` on a null reference is fine in C#: Dispose is skipped. The existing `if (uninstaller != null)` still guards the copy, so a missing resource still means no `Uninstall.exe` and no exception. The manifest of installed files is built after this step, the same as now.

In the update path I'll shorten `System.Threading.Thread.Sleep(1500)` to `Thread.Sleep` and `Microsoft.Win32.Registry.CurrentUser` to `Registry.CurrentUser`. That only compiles if the file already imports `System.Threading` and `Microsoft.Win32`. I still need to check the using directives at the top and add any that are missing. I also need to make sure no other type named `Thread` or `Registry` becomes ambiguous there. The registry check itself stays the same: it compares `InstallLocation` with `target`, ignoring case, and it is skipped in test mode.

Nothing should change in behaviour, so tests should just confirm that. `Closed` should still throw the IOException while a Dradanor process is running and return quietly when none is. Installing should still produce `Uninstall.exe` when the resource is embedded, skip it cleanly when it isn't, and keep `servidor.json` out of the manifest. The update path should still wait and refresh registry entries only when the recorded install location matches the target.